The tendering business-transaction code across these projects has collected using directives for namespaces it no longer references. They bloat the headers, cause unused-using warnings, and imply dependencies that do not exist. Trim each file's usings to what it actually uses, with behaviour unchanged.

This file imports Fenlalio.CommonLibrary.Utils, BusinessTransactions.Token, BusinessTransactions.Labels, AlneDex.Entities.Marketplace.Alerts and Services.Implementation.ImportData. As far as I can tell the body refers to nothing from them; they look left over from earlier edits. The other usings stay: Collections, Entities, Documents, SOA, the Tendering entities and the Community contracts. Sibling files in the tendering business transactions, the contracts-management transaction and the helpers carry the same kind of dead imports, so I am cleaning them in one pass rather than file by file.

The real risk is extension methods. Deleting a using that brings an extension method into scope, or the only namespace that resolves a type name, breaks the build or changes overload resolution. So I rely on the compiler's unused-using analysis, not on reading names. I keep any directive the compiler still needs, even if it looks redundant. Some assembly references may become unneeded afterwards, but that needs a separate look. There is no runtime behaviour to test. What must be checked is a clean build with no new warnings and an unchanged existing test suite.